This test file builds its own fresh VMSToolSystem session by hand, repeating the session setup that the VDT job tests already have. The two copies can drift apart. Tests here should start a session exactly the way the VDT job tests do, so that a change to session setup only needs to happen in one place.

Right now the local Session(rows) helper does everything itself. It gets the singleton through GetVMSToolSystem and points VMSToolLib and VMSSystemCmd at the base directory. It makes a work folder with TestDir.Make and sets the project, info, ifo and input.vdt paths under it. It clears VMSToolVisualDataFile and asserts that VMSCOMInitialize returns 0. Only after that does it write input.csv into the node folder. As far as I can tell, VdtJobsTests.Session does the same setup, so I'll have this helper call VdtJobsTests.Session("") and keep only the step that is specific to this file: writing the Table(rows) CSV into Node(sys).

I still need to check a few things. First, that VdtJobsTests.Session is reachable from here, meaning it is static and not private. Second, that an empty-string argument yields the same state the inline code built, especially an empty visual data file and a successful initialize assertion. Third, whether it still writes the t.ifo file. The existing tests in this file should pass unchanged. Those tests are what pin down that Node(sys) still resolves to the right folder and that input.csv gets picked up.